Initialize-WeeklyBackupSchedule accepts DaysOfWeek, HourOfDay and MinuteOfDay, but the object it builds only ever gets ResourceType. The other values the user passes are dropped, so the schedule they describe is never produced. It fails validation because required properties stay unset. Every bound parameter should reach the returned object.

Today ProcessRecord creates an empty WeeklyBackupSchedule and copies ResourceType onto it, only when _ResourceTypeSpecified is set. DaysOfWeek, HourOfDay and MinuteOfDay are bound into fields and tracked by their own Specified flags, but they are never assigned to the result. The model's Validate treats a null DaysOfWeek, ResourceType, HourOfDay or MinuteOfDay as an error. So even a call that supplies all four inputs fails on the three that are never copied. The fix is to copy each of those values onto the result under its own Specified flag, the same way ResourceType is handled. I also need to update the doc comment, which still says only ResourceType is assigned.

I keep the Specified guards rather than copying unconditionally. That way an unbound parameter leaves the model default, null, in place, and Validate still reports it as missing instead of silently passing. Sibling initializers such as PatchResources, FieldsPacketData and SecurityPolicyContainerCluster need the same treatment. A test should pin down that supplying all four values yields an object carrying exactly those values with no validation errors. It should also check that omitting any one of them still produces that property's "is required" message.